Clicking a row header (the leftmost cell of a row) in a grid that has button columns fails inside IsANonHeaderButtonCell, because that column index is -1. Header clicks should simply not count as button clicks, whether in the column header row or the row header column.

Right now IsANonHeaderButtonCell indexes senderGrid.Columns with cellEvent.ColumnIndex before checking anything else. It only guards against RowIndex being -1, the column header row. A click on the row header arrives with ColumnIndex -1, and Columns[-1] is out of range, so the indexer probably throws instead of the method returning false. The fix is to check ColumnIndex against -1 first. Because && short-circuits, that check has to come before the column lookup. I'm keeping the existing single condition and just putting the new guard at its start, rather than adding a separate early return. I'm also updating the comment so it covers both kinds of header.

A test should build a DataGridView with one button column and one text column. It should show that only a body cell of the button column returns true. The text-column cell, the column header (row -1) and the row header (column -1) should all return false, and the row-header case should not throw.